Quick button taps are sometimes dropped. A jump or trick pressed in a frame that has no fixed physics step is never seen, so the player misses jumps, air tricks and boosts when the frame rate and the fixed rate drift apart. Every press should reach the game exactly once, with no repeats and no losses. An ability that is used again should also score its trick again, not only the first time. Finally, setting dust emission or dust size on a character visual that has no effects should quietly do nothing rather than reach effects that are not there.

Today the player's input step asks the user input handler to poll straight into `inputBuffer`, but only when the player is not AI, input is enabled, a handler exists and no sequence is running. Otherwise it clears the buffer. Then it copies the fields into `jumpButtonNew`, `slideButtonNew` and the rest. That step probably runs per fixed step. The "new" flags, though, are edge events that the input system raises per frame. A frame with no fixed step polls nothing, and the next step's poll sees the button as already held, so the press is lost. A frame with two steps would read the same state twice.

My plan is to move the poll of the human's input into the per-frame update, just before the ability update, in a small `PollUserInput` with the same guards plus a check on `isAI`. It saves the pending buffer, polls, stamps `inputBuffer.frame` with `Time.frameCount`, and ORs each "new" flag from the pending buffer back in. A press from a frame with no step then waits until a step reads it. The step itself stops polling. It still clears the buffer when input is off, the handler is missing or a sequence is busy, so a cutscene cannot leave a stale press behind. After it copies the buffer into `b`, it clears all eight "new" flags, so each press is spent by exactly one step. The held flags are not touched: they show current state, and the next poll refreshes them. The AI branch still fills the buffer from `AI.UpdatePlayerAI()` inside the step, so nothing changes there. I could have kept polling in the step and tried to make up for skipped frames, but the handler cannot replay edges it never saw. Polling every frame and latching is the only option that keeps them.

On a related point, `didAbilityTrick` is probably only set once in some path and never cleared. An ability used a second time would then not score. Clearing it when an ability starts, next to the reset of `abilityTimer`, makes each use score once.

The dust setters now also check `characterVisual.hasEffects`. A visual built without effects, as a test harness probably builds it, should skip emission and size changes instead of touching particles that may not be set up. I still need to check what `SetDustEmission` on the visual touches when it has no effects.

A test should start a new game and set the motor grounded. It should tap jump and then a trick key with only a few frames of stepping each time. Then it asserts that the air trick ability is active, that two tricks give a combo count of 2 and a multiplier of 2, and that after landing the combo is banked as the base trick scores times the multiplier. Holding boost should switch to the boost ability at boost speed and drain charge at about the per-second rate. The camera setup the tests rely on needs its drag distances set on the host side as well.